Reports built from a device currently get the device list, channel table, MKT table and alarm configuration, but not the device's batch readings or tagged readings. Reports need those readings to show the data and tagged entries. This should work even when no device is enabled.

Today the setup code hands reportGenerator its ChannelDataTable, MKTDataTable, lstEnabledDevice and the temperature and RH alarm configurations. It takes the alarm configurations from the first enabled device's BatchConfiguration, or from an empty list when there is none. The generator never receives the batch readings or the tagged readings directly. Any report section that lists them would have to dig into lstEnabledDevice itself, or it would have nothing to show.

I will follow the pattern already used for the alarm configs. I set lstBatchData1 and lstTaggedData1 from lstEnabledDevices[0].BatchData1 and TaggedData1, and fall back to an empty List<BatchData> when the list is empty. That keeps the no-device case from throwing. The generator probably needs those two public members, and that still needs a check. A test should pin down that the lists match the first device's data, and that they are empty but not null with no enabled devices.